The filter parsing and serialising helpers use a vague local name, `str`, once for a single input line and once for the accumulated output. That makes the code harder to read than it needs to be. Rename these locals to say what they hold, without changing behaviour.

In the parse loop, `str` holds one line from `filtersString.Split('\n')`. That line is then split on '|', and the filter is built only when there are at least three parts. In `GetFiltersString`, `str` is the accumulator. It gets "\n" only between entries and then each `FilterStringOutput`, so an empty list yields "" and there is no trailing newline. I'll rename the first to `line` and the second to `filtersString`. The second name matches the parameter name the parser already takes for the same text. The two uses are in separate methods, so there is no clash. This fits the other generic-name cleanups going on in the project, such as `iface2` becoming `sourceClient`.

This is purely a rename. The "\r" that Windows line endings leave in the value stays as it is, and so does the skipping of lines with fewer than three parts. A round-trip test is worth having to pin that down. Serialising a list and parsing it back should give the same filters. An empty list should serialise to "", and a string with a short line should skip that line.